The summary comment on the two reinforcement zones built by `Reinforcements` no longer matches how the level plays. It assumes a golem speed of 10 units a second and predicts the wrong result for each zone. It should describe what really happens, so that tests and later edits can rely on it.

The comment on `Reinforcements` says each zone's time counts from the level start, then from the previous zone, and that a zone is cancelled by the golem running through "the zone's gate". It also says that at 10 units a second the golem is two seconds late for the first zone and a second early for the second. The golem actually runs at roughly 16 to 19 units a second, so both predictions are wrong. The second zone's 4 seconds run out before the golem gets near it, and its soldiers come out. The golem passes the first gate well before that zone's time is up, which disarms it. The wording is also loose: as I understand it, the manager orders the zones by their times, and any gate disarms, not a gate tied to one zone. I need to confirm both points against the manager before writing them down.

I am only rewording the comment and leaving the zone times and positions alone. The level itself behaves as intended; only its description is stale. A test should pin down this outcome: the second zone's soldiers join the fight and the first zone's never do.